The login form's public static helper that saves text to a file is called `WriterFile`, which reads as a typo. It is confusing when called from other code and from tests. It should be renamed `WriteFile` everywhere it is used, with no change in behaviour.

`WriterFile(String path, String data)` is a public static method on the login form class, `LoginOrReg`, and it returns a Boolean. After a successful login it writes the user settings JSON to "./config/uinfo.json". That JSON holds the account name and the password, the password protected with DPAPI and then Base64-encoded. The name is odd: a method that writes a file should be named with a verb, so I am renaming it `WriteFile`. I am not keeping `WriterFile` as a forwarding alias. The method only has a few callers, and keeping the old name would leave the same confusion in place.

Because the method is public and static, every caller outside this class has to be updated as well. The test class calls `LoginOrReg.WriterFile` to seed a saved account before it shows the form, so those calls must switch to the new name. I still need to search the whole project for any other callers. The method body and the path it writes to stay exactly as they are. The existing tests check that the behaviour is unchanged: with a saved account already written, the account field fills with the stored value.